Clicking a link should open the URL in the browser registered as the system default for http. Today the registered browser does not start, even though it exists on disk. The URL should reach that browser intact as a single argument, including when the browser's folder contains spaces.

When GetSystemDefaultWebBrowserPath returns a path, the code checks it with IO.File.Exists and then calls Process.Start. In that call, the browser path is wrapped in literal double quotes. The quotes were meant to protect spaces in the folder name. But the first argument of Process.Start is the file to run, not a command line, so the quotes probably become part of the name. No file by that name exists, so the start fails even though the existence check on the bare path just passed. Spaces in the file name need no escaping, so I pass defaultBrowserPath as it is. I keep the quotes around the URL in the arguments string, because that string is split into arguments, and the quotes keep the URL as one argument. The Internet Explorer branch for a missing browser stays as it is.

A test should register an HTTP\shell\open\command value with a quoted browser path plus extra arguments. The browser should be a small fake in its own temporary folder that records the argument it receives. The test then asserts that OpenLinkInWebBrowser delivers exactly the given URL. A second test should cover the fallback by putting a fake IExplore.exe first on PATH. It also needs a look whether the path that GetSystemDefaultWebBrowserPath extracts from the command value still works when arguments follow the path.